Dragged floating panels already snap to the screen edges and cannot leave the screen, but nothing checks how a panel behaves when it is dropped just short of another open panel. I want test coverage for that case. A panel released a few pixels away from a neighbouring open panel should land flush beside it, with no sliver of gap between the two. Without a test pinning this down, a regression could go unnoticed and leave panels sitting slightly apart. The existing screen-edge test should keep passing unchanged in what it checks.

The screen-edge test in this fixture builds everything inline. It calls Managers(), creates a ProgressPanel with a top-left pivot, a 400×300 sizeDelta and DefaultOn set, places a FloatingPanelHookDraggable for PROGRESS_PANEL at (480, 540), ticks the PlayerLoop, and then drags the panel toward the screen edges. A second scenario needs the same hooked panel plus a different panel type configured the same way. Copying that block would leave two places to update whenever the setup changes.

So I'll pull the setup into helpers. The first is a generic Panel<T>(size), constrained to FloatingPanel, which applies the pivot, size and DefaultOn through Create<T>. The second, HookedPanel(), does the manager setup, creates the 400×300 ProgressPanel and its hook, ticks, and returns the panel. The screen-edge test then just calls HookedPanel(), and its assertions stay as they are. I'm making Panel<T> generic rather than hard-coding ProgressPanel because the neighbour has to be a different FloatingPanel. For that I'll use AboutPanel from the HelpAndSupportView namespace, sized 520×1080 so it fills the full height.

The new test places AboutPanel's top-left at (1400, 1080). It then drags the progress panel horizontally by a delta computed from its starting x, so the right edge stops 12 px short of x=1400. The assertion is that its x ends up at exactly 1400 − 400, which pins down flush adjacency within a 2-decimal tolerance. I'm keeping the drag purely horizontal so vertical snapping to the top of the screen can't muddy the result. The 12 px offset assumes the snap threshold covers that distance. If the panel doesn't snap, I'll need to check the actual threshold in the snapping code.